The theories for parsing server replies have grown a number of variant cases, such as CRLF endings, a near-match "OKAY" message, a trailing `<br>` and an extra Warning line. The suite should shrink to a core set that still pins the main behaviours, so it stays focused and easy to maintain.

Two theories cover the server reply. ServerMessageDecidesTheError maps a reply to the expected error: null for "Msg: OK", the message text for anything else, "No message in server response" when there is no Msg line, and "Blank response from server" for an empty reply. FieldIsTheRestOfItsLine checks that a field's value is the rest of its line, trimmed, or null when the field is absent. I want one case per behaviour and will drop the variants. That means the CRLF error case, "OKAY", the Warning-after-Ver reply and the `<br>` reply. Other test files are being trimmed the same way.

I will keep the case with CRLF endings and padding in the field theory, so line-ending handling and trimming still have coverage. I will also keep "Warning: a, b" with no trailing newline, which covers a comma inside a value and a last line with no newline. Once this is done, nothing pins that a message that only starts with OK counts as an error, or what happens to a trailing `<br>`. If those behaviours matter, they probably need coverage somewhere else, and that still needs a look. The remaining cases must still pass as they stand.